When the music list holds only one actual track besides the unused first entry, starting the next song makes the game freeze. The music controller should keep working with a single track, replaying it, while still avoiding repeats when several tracks exist.

In Oynat, rand comes from Random.Range(1, musicSources.Length), so it can only be an index from 1 to Length-1. Entry 0 is never chosen. The following while loop rerolls for as long as rand equals sonCalinan. When musicSources.Length is 2, index 1 is the only possible result. From the second call on, sonCalinan is already 1, so the loop can never end. Because the coroutine runs on the main thread, that stalls the whole game instead of failing quietly.

I don't want to restructure the selection. Building a filtered candidate list, for example, would be more machinery than this needs. The simplest change is to reroll only when more than one candidate index exists, which means adding musicSources.Length>2 to the loop condition. With two or more real tracks the no-repeat rule behaves exactly as it does now. With a single real track it is allowed to replay, which is the only sensible outcome. I'll also update the comment to say when the repeat guard applies.

A test should cover three cases. With a two-element musicSources, calling Oynat repeatedly must return and select index 1 each time. With three or more elements, two consecutive picks must differ. Index 0 must never be chosen.